Nothing in the sale tests covers how an invoice's instalments come out of its accounting document. The instalment list for an invoice is supposed to be the dated debit rows of the document the invoice points to. Each row should carry its due date and amount, a remaining amount that equals the amount while nothing is paid, and the invoice's customer as correspondent. The tracking-date filter should narrow the list. A regression here would go unnoticed, so I want a test that fixes this behaviour end to end.

The test class already exercises invoices through the mediator: it creates them with `Factor(setup, ...)`, changes them, and pokes at the `Factor` table with raw SQL when a state is awkward to reach. It also already imports the installment commands. Nothing, though, checks what `GetAllInstallmentQuery` returns for a given `InvoiceSerial`. From how the domain is described, that query probably reads the instalments from the items of the accounting document whose number the invoice stores in `CodeHsSanad`. It keeps only the rows that have a tracking date. If that is right, the test has to build a real document and link it to the invoice.

Creating the document through the base factor path would mean configuring a sale type that emits accounting documents, along with all its account mappings. That is a lot of setup unrelated to what I want to pin down. Instead I create a small chart of accounts and send a `CreateDocumentCommand` directly. It mirrors what the base factor would write: two dated debit rows on a receivables subsidiary and one undated credit row on sales. Then I set `CodeHsSanad = 1` on the invoice with an `UPDATE`, the same way an earlier test sets `TaxReferenceNumber`. This keeps the test focused on the read side.

The chart commands validate codes against the code lengths held on `LoginInfo`. Those come from the coding settings at login and may not be set in the test program, so I assign them explicitly as 1, 2 and 4. Then group 1, ledger 11 and subsidiary 1103 line up, as do 4, 41 and 4101. Each subsidiary gets an empty `DetailAccountGroupCodes` so no detail accounts are needed. The document is a temporary, normal, Sale-issued one for the current `Year`, dated 40 days after `StartSalMali`. That keeps it inside the fiscal year. `IssuerSystem` needs the fully qualified `SystemModule` enum because of the usings. I also add usings for the installment queries, account params, document DTOs, accounting enums and the three chart command namespaces.

The assertions cover four things. First, only the two dated debit rows become instalments. The credit row with a null tracking date must not appear, or the list would carry a third entry. Second, each instalment's `Amount` and `RemainedAmount` both equal its debit, 2000 and 4000, because no payment has been recorded. Third, every instalment's `CorrespondentCode` is the setup's customer, which ties the rows back to the invoice rather than to the account. Fourth, `FromTrackingDate = "1403/04/01"` returns only the 4000 row, which shows the lower bound includes its own date and drops the earlier one.

The query's paging and ordering are not something this test should depend on. So I pass `PageNo = 0` and sort by `TrackingDateLocal` before comparing tuples. The local-date strings are Persian-calendar dates in the same form I store as `TrackingDate`. Comparing them as strings against the literals is therefore direct. If the query formats them differently, the comparison will show that at once.

Nothing outside the test file needs to change for this, as far as I can tell. If the test fails, that points to a real gap in how instalments are read from the document. It would not be a reason to bend the test.